When the Cerberus ends its chase and starts a bite or a leap, it turns the wrong way whenever the player is on its left, so it attacks facing away from the target. A player on its right is handled correctly. It should face the player on either side, both on the frame the chase ends and on the first frame of the bite or leap, just as the Barghest already does.

Today, in the attack and jump-attack entry paths, the yaw is built as Mathf.Abs of what RotateTowardsPosition(target.position, 360) returns, and then passed to _transform.Rotate. Taking the absolute value throws away the sign. A target at some angle to the left gets a turn of the same size to the right, so the monster ends up about twice that angle off instead of facing it. The chase-to-attack transition rotates by a stored `angle` instead. It probably holds the same unsigned value, but I still need to check where that field is set. Because these are three separate spots, fixing only the two Abs calls would leave the transition wrong.

I'll have all four rotations take the signed yaw to the target from one shared source, so they can't drift apart. I'll keep the RotateTowardsPosition call, since it probably has side effects or feeds that value. Targets dead ahead, directly to the right, or near 180° behind should still come out right once the sign is kept. The test the Barghest uses can be generalised by type and reused here. It places the player on the monster's left at 0.6 and at 2 units during the chase. It then asserts that the state becomes Attack or Jump_Attack and that the yaw to the player stays within ±1 degree, both at the transition and on the next frame.